Nora's fireball has no test of its own. Nothing checks that it spawns in the right place and facing, pauses before moving, then travels at a fixed speed, and disappears once it times out or hits someone. Nothing checks that Nora's fireball-on-screen state is cleared either way. I'd like tests that cover this whole lifecycle, including a hit on Deirdre that deals damage and puts her in hit stun. The shared fighter test setup should also let a test pick a different second character, so projectile scenarios aren't tied to a Nora-vs-Deirdre matchup.

Today the shared `Start` in `FighterTest` builds a fight from a fresh game manager with whatever characters it defaults to, then hard-casts `bm.P2` to `Deirdre`. A test has no way to choose the opponent, and that cast would throw if anyone did. The helper that shortens Nora's fireball startup, `Creation`, is private to `NoraTests`. It sets both `fireballCreationFrame` to 5 and `C2BeginFrame` to 0, and no other test class can reuse that setup.

I'll give `Start` an optional second-character name that defaults to "Deirdre". It will set `p1Character` and `p2Character` on the game manager before calling `Fight`, and it will use an `as` cast so `deirdre` is simply null when P2 is someone else. Existing callers behave as before. I'm moving `Creation` up into the base class as a protected static so a new projectile test class can share it. I'm trimming it to set only the creation frame, because the fireball tests only need the 5-frame release. I still need to check that the `NoraTests` cases calling `Creation` pass without the `C2BeginFrame` override. If any of them rely on it, it goes back.

The new test drives Nora through the real input path. She holds back and presses C, the test steps five frames and releases, and then it finds the last object tagged "Projectile" and takes its parent as the fireball. It pins these behaviours:
- The spawn x is -1.5 with a local scale of 1, and `fireballOnScreen` is true.
- On the next frame the Rigidbody2D velocity is still zero and the Animator's "Phase2" bool is set.
- One frame later the velocity is (10, 0).
- After 298 more frames it is still on screen, and within three frames after that the "Fireball(Clone)" object is gone and `fireballOnScreen` is false.

The test then spawns a second fireball and touches its first child against Deirdre. It checks hit stun and HP of 900, which means 100 damage. After one step the fireball must be destroyed, and `errors` must be empty so no exceptions leaked.

In the test kit, the projectile hitbox setup should also mark the superbeam variant (`hitboxes == 2`) as super via `isSuper`. That way projectile hitboxes built for these tests carry the same flag a real superbeam would, and super-specific handling isn't silently skipped. The main edge case to watch is the expiry window. I'm asserting presence at 298 frames and absence three frames later rather than an exact frame, so the test doesn't depend on off-by-one details in when the lifetime counter starts.